The wardrobe test buys and uses a head and picks the blue colour. It then checks only the in-memory player data, so nobody knows whether the colour choice survives a restart. It should also prove that a new start on the same save reads back blue.

The colour cell is also found by reaching into private fields of the colour component. The test should instead act the way a player does, by clicking the third colour cell found through the window's scene path, and check its highlight from that same hierarchy.

Right now BuyAndUseAHead finds the blue cell by searching the preview for the ColorContent whose private m_colorID field is 2. It clicks that component's private m_button and checks its private m_light. This is tied to field names, not to what a player sees. The other test jobs are moving to EngineHost.Find with scene paths, where a step like "name#n" means the n-th object of that name. The mail and team jobs already locate rows and seats that way, so I am doing the same here. The third ColorContent(Clone) under m_colorLayoutRoot in PreviewUI(Clone) should be blue, since the random colour comes first and green second. I click its m_button and check that the sibling m_light under the same parent is active. The existing assertion that mCurrentColorID becomes 2 stays, so a wrong cell order would show up as a clear failure.

The missing coverage is persistence. The test keeps writing to a fresh save folder and never reopens it. I am adding a second job, SavedColour, which starts the program on the given save and port, reads GlobalData.playerData.mCurrentColorID, quits, and returns the value. The test holds on to the save folder so it can pass the same one to both GameContext.Run calls, and it asserts 2 after the coin check. Each job runs in its own GameContext, so the second start probably gets fresh global state. That matters: if it didn't, the value could come from memory and not from the save. That still needs a look.

The test should pin two things. Clicking the third cell sets colour 2 and lights that cell. Reopening the same save gives back colour 2.